Importing a height map right after another edit, such as a sea level change, does not get its own undo step. Pressing Undo once takes back the import and also the earlier edit. Undo should remove only the import: the old terrain comes back and the earlier sea level stays.

SculptingBrushCmd takes a groupWithPreviousCommand flag and passes it straight to its base command. The base then decides whether the edit merges with the command before it on the undo stack. The import path probably builds this command with grouping on. So after a sea level change, the import folds into that step, and one undo reverts both. The constructor already backs up the whole height map, so a height edit never needs to lean on the previous step. I will always pass false to the base. The parameter becomes wholeHeightMap, documented as telling an import apart from a stroke or grading, and not needed, like dirtyRect. The argument now means something else, so I still need to check every call site. Strokes that relied on grouping would also become separate steps.

The test creates a world from a height image and records the height at (64, 64). It then changes the sea level by clicking the ground and records that level. Next it imports a flat image of height 100 and clicks Undo once. It asserts that the original peak height is back and that the sea level still equals the changed value.